The admin client looks up remote facades through FacadeUrl, but the member names are inconsistent from one screen to the next. This file uses JOBS_FULL_NAME, while others use Job, JOB, JobObject, JOB_FACADE_URL and similar. Every place should use a single, consistently named set of members: Jobs, Steps, Operations, Schedules and ComputerGroups. The same facade should then be reached under one name everywhere, and the client should still build.

In this file the JobFacade getter fills its cached jobFacade field on first use by calling RemoteRequest.Instance().GetFacadeObject(FacadeUrl.JOBS_FULL_NAME.ToString()). ExecuteJob and Execute_Click each make the same call again and cast the result to IJobs. Other forms reach the same jobs facade through Job, JOB, JobObject or JOB_FACADE_URL, and steps, operations, schedules and computer groups have the same scatter of names. FacadeUrl is being reduced to one plural set, so the old names are probably going away. Every caller has to move in the same pass or the project will not compile.

Here I only swap JOBS_FULL_NAME for Jobs in the three places. I leave the structure alone: ExecuteJob and Execute_Click still fetch their own IJobs instead of casting JobFacade to IJobs. Merging those would be a behaviour change and doesn't belong in a rename. One thing to check is whether the string from Jobs.ToString() matches what the server registers. If it differs from the old name, GetFacadeObject would probably resolve to a different URL. A useful test asserts that every facade lookup through Jobs, Steps, Operations, Schedules and ComputerGroups returns a usable object.